The rule test that reads the printed preview waits for the report viewer in a loop with no way out, so if the document never renders the whole test run hangs. It should read the pages the same way the job tests do.

Right now the rule test passes its own inline handler for mFrmRptPrint. It spins on Application.DoEvents until Viewer1.Document exists and has pages. It then joins each page's item texts into the texts list and closes the form. Nothing limits that loop, so a report that never gets pages blocks the run forever instead of failing. JobTests already has a PreviewAnswer helper that builds the same kind of answer for mFrmRptPrint. It takes a start time, so it probably bounds the wait, though I still need to read the rest of its body to confirm.

Rather than add a timeout to a second copy of the loop, I'll make PreviewAnswer Friend instead of Private and call JobTests.PreviewAnswer(texts) from the rule test. That leaves one place that decides how to wait and how each page becomes a string. I need to check that the helper joins item texts with a single space and closes the form, as the inline version does. Otherwise the later comparison against the distinct TENPO stores, which checks that texts.Count equals stores.Length, could change meaning.